The ISP administrator's reseller removal confirmation no longer fits the reworked LanmeFen UI table classes. The warning it builds is HTML markup, with line breaks, bold "Cancel" and an encoded reseller name. It should again render as a styled error box with that markup intact, so administrators see a clear prompt before removing a reseller.

CreateMessage HTML-encodes the site name and splices it into a string that already carries markup: "<br>", and "<b>Cancel</b>" in the line telling the user to cancel if they don't want the removal. It puts that string into a LanmeFen.UI.Table with body_cell_class "class=error", the title _("MSGID_737") and one row via AddRow. With the table types being split (other screens now import LanmeFen.UI.FormTable), the general Table is probably no longer the right type for a row of raw HTML. HtmlStringTable says what this table holds: pre-built markup strings. So I retype both the return value and the local to it rather than re-escaping or rebuilding the message with controls.

I keep body_cell_class, Title and AddRow unchanged, and I need to check that HtmlStringTable exposes all three with the same meaning. Callers of CreateMessage probably only add the result to the page, but their declared types still need a look. A test should open the removal confirmation for a reseller and check two things. The error box shows with its bold "Cancel", and a name containing markup characters comes out encoded.